Switching an incident to a major incident fails when the caller gives no summary. A null `Summary` causes a crash during the title update. Marking as major should work without a summary, and the existing communication title should stay as it is.

Inside the switch-to-major flow, the code always runs a direct update of `CommunicationTitle` on `SPSActivityClassBase` through `_dbProvider.RunInUiTransaction`, even when `VisibleInSac` is false. It builds the value by calling `info.Summary.Replace("'", "''")`, and the comment says outright that `Summary` must not be null. So a caller who sends only `VisibleInSac = false`, with no summary, hits a null reference there, and the incident is probably never marked as major.

I'll wrap that update in a null check on `info.Summary` and update the comment to match. I could write an empty string into the title instead, but that would wipe out an existing title the caller never asked to change. Skipping the update leaves the stored title as it is. An empty string, as opposed to null, still goes through the update the way it does today.

Other uses of `Summary` earlier in the method, for example the `VisibleInSac` branch, may also assume it is non-null, so I still need to look at them. A test should call `SwitchToMajor` with only `VisibleInSac = false` and assert that `MajorIncident` on `SPSActivityClassIncident` ends up as 1.